The ad manager subscribes its rewarded-video handlers to the SDK-wide shared rewarded video instance and never unsubscribes them. When the manager is destroyed, for example on a scene change, those stale handlers keep firing on a dead object. Later managers then stack duplicate handlers. The handlers should be detached when the manager goes away.

In Start, AdManager takes RewardBasedVideoAd.Instance and adds four handlers to it: loaded, failed to load, rewarded and closed. The comment there says the object is one shared SDK-wide instance, so those delegates outlive the MonoBehaviour. Nothing ever removes them. Once the component is destroyed, the SDK can still call handlers on a destroyed object. If a new AdManager starts later, each event runs both the old and the new handlers, which could, for instance, grant a reward twice.

The fix is to pair each subscription with an unsubscription in OnDestroy, the Unity hook that matches the component's lifetime. I remove the same four method groups that Start adds. I also update the comment in Start so it says the handlers are removed again in OnDestroy.

One edge case needs a look. If OnDestroy runs without Start having run, rewardBasedVideo is probably still null and the removal would throw. That can happen if the object is destroyed or disabled before its first frame.

A test should confirm two things. After one AdManager is destroyed and another is created, each event fires its handler exactly once. A destroyed manager should receive no callbacks.